Several test classes each look up the player by finding "Player" and fetching its Player component. The same lookup is copied in ShopTests, FightTests, WaveEventsTests and CombatTests. It should live in one shared place in the test harness, so the lookup cannot drift between files. The shop test for a disabled button also checks intermediate press tint colours. That check is timing-sensitive and is not what the test is about, so it should be dropped.

Today ShopTests' Held helper calls GameObject.Find("Player").GetComponent<Player>() and indexes myThreeWeapons. FightTests, WaveEventsTests and CombatTests each declare their own static Hero property with the same body. I'll expose this once as a static Hero on the Play harness and point every caller at Play.Hero. Play already offers static helpers like Field and StartWave, so that is the natural home. Keeping per-class properties that forward to it would still leave duplication. The lookup still runs on each access, so it picks up the player of whichever scene Play has loaded and never holds a stale reference.

In AButtonWhoseColliderIsOffIgnoresPressesAndLooksDisabled, the press on AtkUpgrade currently asserts the sprite is not white right away and white again after 0.3 seconds. That is a check on the button's tint animation, not on disabling. I'll fold the press and the wait into the script string and keep the assertions that matter: after the later presses, UpgradeConfirmed reads "(off)" and is tinted grey. The other test files need the same Hero switch so they still compile once their local properties are gone.